The data export writer sets up a culture date-format object before its write loop, but nothing uses it. It hints that dates follow the current culture, which confuses readers. Tidy this loop so it is easier to read, and keep the file output exactly the same.

Before the loop that writes the data rows, the method gets `CultureInfo.CurrentCulture.DateTimeFormat` and stores it in `fmt`. As far as I can tell, nothing in the loop body reads it. The date/time branch does its own formatting, and the non-time branch formats with `Utilities.DOUBLE_FORMAT`. I'll search the rest of the method for `fmt` to make sure. In the non-time branch, the value goes into a local `val` that is used once, so I'll put the `GetData(i).ToString(...)` call straight into the `writestring` assignment. Both are cleanup steps and should not change behaviour.

I'm leaving the column-count comments and header logic alone. After removing `fmt`, I still need to check whether the `System.Globalization` using is needed elsewhere in the file before touching it. To test, I'd export a file with a time-based first column and one with a plain numeric first column. I'd do this under both the invariant culture and a culture that uses a comma as the decimal separator, then check the output matches byte for byte.